The game runs at one frame per second, so everything stutters. The Android back button also misbehaves on the opening menu: it does not quit the app there, and it can try to pause a game that hasn't begun. We also want the number of games ever played kept across launches, alongside the lifetime score.

Start sets Application.targetFrameRate to 1, which looks like a debugging leftover. I am setting it to 60. The back-button handler quits for Paused, GameOver or MainMenu. It pauses when the canvas group is interactable and the state is not MainMenu. But a fresh launch puts GameState.state at Started, and that is the state the opening menu actually runs in. So the MainMenu check probably never matches there. On that screen, back fails to quit and instead reaches PauseGame. I am swapping MainMenu for Started in both conditions rather than adding a MainMenu transition, because it fits the state the game already uses. The two checks still run one after the other, so I should confirm the pause branch cannot fire in a state that also quits.

For the counter, I am incrementing a "TotalGamePlayed" PlayerPrefs value next to adsCounter++, which probably sits in the game-over handler, just before Score.SetLifeTimeScore. It reads with a default of 0 and is stored as a float to sit with the other stats. Tests should check the following:
- back quits from Started, Paused and GameOver;
- back pauses only while Running;
- the counter grows by one per finished game and persists across a relaunch.